The scope model code has local and field names that make it hard to read. Some are cryptic (e, e1, c, tp). Some use an odd prefix style (m_ScopeType). One is misleading: modelCondition actually holds the "LinkWithNextCondition" attribute. Anyone working on trigger conditions has to look up what each name really refers to, and the mixed styles clash with the rest of the class.

I want the trigger-condition code and its neighbours renamed so each name says what it holds and the naming is consistent. Behaviour, persisted attribute names and the public surface must stay exactly as they are.

TriggerCondition keeps a StringAttribute field called modelCondition. Every assignment fills it from parameter.GetAttribute("LinkWithNextCondition"). The LinkType setter writes the selected link's Id into it, and the reset path sets it to string.Empty. So the field is the link to the next condition, not the condition itself. Nearby there is also modelType, which holds the condition type. A reader who sees modelCondition next to modelType will easily think it is the type. I'll name it after the attribute it wraps, modelLinkWithNextCondition. That matches the string key and the LinkType property it backs.

The scope type field is m_ScopeType. Every other private field in the class uses lower camel case (id, serviceManager, value2, modelValue3). The constructor assigns it and GetParameterInfoFromDeviceModel reads it. Renaming it to scopeType matches the class convention. It is still written through this.scopeType, and since the constructor's parameter is also named scopeType, the assignment stays unambiguous.

In LoadModel, the two lookup loops use e and e1 as loop variables over FmkTriggerConditionTypeList and FmkTriggerMultiConditionLinksList. Each loop does the same thing:
- if the stored key is empty, it takes the first entry;
- otherwise it takes the entry whose Id matches, and breaks.
I'll rename the variables to conditionType and link and leave that logic untouched. I also have to keep the empty-string check and the break exactly where they are, or the default selection could change.

Further down, in what looks like the owning configuration class, two temporaries exist only to be used once. One is tp, built and then added to conditions. The other is c, fetched from model.GetConfiguration(Constants.ScopeConfig) and only null-checked. Inlining both removes names that say nothing. The constructor call and the early return still happen in the same order, so nothing observable changes.

The same cleanup is probably worth doing in the sibling files, since they share these patterns. Examples are scopeTypeG, enums/conditions in the trigger capability reader, acquisitionConfigurationParameter, modelWindowSize, channelsConfiguration, and _Unit/ipunit/paramAttribName in ParameterInfo. Several of those names are misleading in the same way, such as a window "size" variable that actually reads "WindowPoints". All of these are private fields or locals. Still, before I rename any field I need to check that nothing reaches it by reflection or binding by its string name. Any string keys passed to GetAttribute or GetSubgroup must stay byte-for-byte identical, because they name persisted model data.

No behaviour changes, so no new tests are needed. The existing suite should still pass. If a test is missing, the useful one loads a trigger configuration and checks two things: LinkType resolves to the entry matching a stored LinkWithNextCondition value, or to the first entry when that value is empty; and setting LinkType writes the Id back to that attribute. That pins down the renamed field's meaning.